Loading a saved configuration file brings the shunt-enabled setting into memory, but the screen does not update. The enabled/disabled shunt controls keep their old state and can disagree with each other. After a load, the shunt state should show correctly and both controls should agree.

When this view model reads a configuration file and meets a "ShuntEnabled" node, it writes straight into the _bIsShuntEnabled field. That skips the IsShuntEnabled setter, so no OnPropertyChanged is raised. It also leaves IsShuntDisabled at whatever it held before. Bindings to either property keep the stale state. IsShuntDisabled is not derived from IsShuntEnabled, and the setter does not touch its partner, so the UI can show both as on or both as off. I will assign through the IsShuntEnabled property and then set IsShuntDisabled to its inverse. That gives notifications for both and keeps them as opposites.

Making the IsShuntEnabled setter update IsShuntDisabled would be cleaner, but it changes behaviour for every caller of the setter. The other view models have the same load path, so I am fixing each of them the same way and updating their comments. The threshold and hysteresis fields still bypass their properties, and I am leaving them alone for now. A test should load a file with ShuntEnabled true and with false, starting each time from the opposite state. It should check that both properties end up opposite and that PropertyChanged fires for each.